The save and delete paths in the HRM, accounts-payable payment and visitor gate-pass business classes have no tests around how values reach the database. We want regression coverage that pins three behaviours. Deleting one employee removes only that row, even when other employees in the division share its gender. The payment header misc update stores the cost centre and the warehouse each in its own column. Visitor time-in and time-out strings are read day-first, including across a year boundary. These mix-ups would silently corrupt records, so the tests should fail loudly if they ever come back.

The calls I care about are HRM_EMPLOYEESDelete, FIN_AP_PMNT_HD_MISC_UPD and COM_VISITOR_INSERT_PRC. Each takes a business entity and passes its fields on to the data layer. Nothing in this test file checks which value lands in which column, or which row a delete matches. I probably need to read how those methods build their commands to confirm they bind each value to its own named parameter and key on the row's id. In this file I'm only writing tests, so that reading is for my own confidence and not something I change here.

The failure modes are easy to describe. A delete that matches on a non-key field such as GENDER, or that binds the wrong value to the id, would wipe every "F" employee in the division. An update that binds positionally, or reuses a parameter name, could swap COST_CENTER_ID and WAREHOUSE_ID. A time string parsed with a month-first culture would reject "25/12/2024" or quietly turn "03/01/2025" into March. I'm writing one test per risk rather than one broad round-trip test, so a failure names the specific mix-up.

I'll put the tests in a new class in the existing ERPApp.Tests.Jobs namespace. The fixtures use their own ids and divisions (EMP-9101/9102 in division 91, APH-9301, VIS-9401 in division 94), so they don't collide with data from other tests. For the employee case I insert two rows with the same GENDER and DIVISION_ID, delete one, then select by division and expect only EMP-9102. That covers both a delete that over-matches and one that misses. For payments I insert a header, run the misc update with distinct cost centre and warehouse values, read it back with FIN_AP_PMNT_HEADERSSelectID, and assert each column separately. I use Single() so a duplicate row also fails the test.

For visitors, "25/12/2024 09:30" can only be read day-first, because no month 25 exists. "03/01/2025 17:45" is the ambiguous case, and it also crosses a year boundary after the time-in. Between them, the two values catch a month-first parse whether it throws or silently reorders the fields. I compare the selected values back against the original strings. That assumes COM_VISITOR_SELECT_HEAD returns the times formatted the same way, which I still need to confirm. I filter the result with the Rows.Where helper that the test project probably already has, and I need to check its signature.

The file probably already imports System.Data and System.Linq, since it uses DataTable and DataRow elsewhere. I should still check that before relying on Cast and Select. No production code changes alongside this.